Two bugs on the login screens show up when a step runs twice. On the tablet login, showing the loading popup a second time before it is hidden leaves the first popup stuck open, and nothing can ever close it. On the phone login, returning to the discover or full-login state makes one tap on the login button send sign-in twice. Repeating a state should behave exactly like showing it once: one loading popup that a single hide dismisses, and one sign-in per tap. Both cases need regression tests in the app-job suite.

In the tablet fragment, ShowLoading puts a new LoadingPopup into the loadingPopup field and shows it. Its comment treats replacing the reference as intended, but it means an earlier popup still on screen loses its only reference. HideLoading and RefreshProgress then reach only the newest one, and the old dialog stays up forever. The phone fragment has the same kind of leak with events. Each of the two state methods adds HandleClick to loginButton.Click with +=. Entering a state a second time stacks a second handler, so one tap fires OnLoginClick twice. For both bugs, the first time works and only the repeat breaks.

The simplest fix in each case is to undo what the previous call left behind. ShowLoading calls HideLoading first, so at most one popup exists and one hide closes it. I could keep a flag or a list of popups instead, but HideLoading already handles dismissal, and whether it copes with a null field needs a quick check. For the button, I unhook HandleClick with -= just before the +=. Removing a handler that isn't attached is a no-op, so the first entry is unaffected. Because both states unhook the same method, moving between the two states can't stack handlers either. The comment in ShowLoading has to change, since it describes the old behaviour.

The tests have to call into the fragments on the main looper, the way the activity does, then let the engine settle. So I need a small helper that posts to a Handler, waits with a timeout, and passes any exception back. One test calls ShowLoading twice, checks there is exactly one "Dialog LoadingPopup" line, then hides once and checks the popup is gone. The other wraps OnLoginClick to count calls, re-enters ShowStateDiscoverFullLogin, submits discovery, and checks for one click and that the password field appears next.